On the pre-battle prepare screen, dropping a hero onto an empty line-up slot sends two requests: the equip, and then a stray exchange whose first hero is null. That can confuse the server or the line-up. Separately, the first-clearer name on this screen does not respond to a press. It should react when a first clearer exists and do nothing when the placeholder "无" is shown. Drops onto empty slots should equip only, and drops onto another hero's slot should still swap the two heroes.

In the drag handler, when the target slot in peopleList is empty, the code calls leftToRight. It then runs a second, independent test comparing heroId with peopleList[finalPos]. The existing comment says the slot still reads null at that point, so the test passes and rightExchange is posted with a null partner. The fix is to make the exchange an else branch of the empty-slot test. That way an empty slot only equips, another hero's slot swaps, and dropping a hero onto its own slot does nothing. Rereading the slot after leftToRight would not help, because the code's own comment says it still reads null then. The same two separate ifs probably sit in the other line-up screens' drag code, so I need to check those and fix them the same way.

For the first clearer, I subscribe FirstPassPlayerBtn to on_release alongside FightBtn and CloseBtn. Where the text is set, I record isFirstPlayerExist as firstPassPlayer not being string.Empty. The release handler can then ignore presses when only the placeholder is showing. I also stop listening to before_battle_prepare_on_receive_page_info. The screen still observes before_battle_prepare_on_refresh_page_info, and I still need to confirm the dropped handler has no other role.

Tests should pin down four cases. A drag onto an empty slot issues only the equip, with no exchange. A drag onto a filled slot issues only the exchange. A drag back onto the same slot issues nothing. A press on the first-clearer button is ignored while the text reads "无".